The planner page's row templates are built by two nested helper classes with cryptic names, `fs` and `fr`, and that makes the page hard to read and maintain. Give them names that say which list each template serves, the food-item list and the meal list. The rows should look and behave the same as they do now.

PlanerPage sets the ItemTemplate of xEssenLebensmittelliste and xEssenListe from the LoadDataTemplate methods of two private nested partial classes, fs and fr. fs carries parentValues and a root reference to the page. fr carries only parentValues. The short names tell a reader nothing, and the comment in the constructor points at fs by name. I'll rename them LebensmittelTemplate and EssenTemplate after the lists they fill. Because they're partial, every declaration has to change together: the small file that declares their fields and the two files that hold their LoadDataTemplate bodies. I also need to update the constructor call sites and that comment.

While I'm in those bodies, the icon label's FontFamily casts the resource to OnPlatform<string> and then to string. I'll drop the explicit string cast and rely on the implicit conversion. The row layout itself doesn't change. A test should probably check that both lists still render rows and that the icon label still gets the FontAwesomeSolid font on each platform.